Encrypted HLS playlists with no IV attribute fail to play once downloaded. The tool builds the fallback IV from a segment count that starts at 1 and writes it as decimal text. The HLS rule instead uses the segment's media sequence number, starting at EXT-X-MEDIA-SEQUENCE or 0, as a 128-bit big-endian value. Playlists that rotate keys given as relative addresses also pick up the wrong key.

Parsing with no request headers set fails silently, leaving an empty list and no logged reason. I want correct segments, correct keys, and a logged error on failure.

Both catalog parsers begin with a null check on RequestHeaders and then assign _Referer on that same null object. That is a guaranteed NullReferenceException. The surrounding catch is empty, so the user gets an empty catalog and no log entry. The fix is to create a new readHtml.RequestHeaders_class there before setting the referer. The bare catch also needs to write the exception message through Sharing.WriteBug and set url.analysisIsSuccess to false, so a failed parse is reported as a failure and not as an empty result.

The fallback IV is wrong in two separate ways. First, serialNumbers starts at 0 and is incremented before each accepted segment is used, so the first segment gets 1. HLS says the first segment's number is EXT-X-MEDIA-SEQUENCE, or 0 when that tag is absent. I'll read that tag with Sharing.RegexGetText, start the counter one below it, and keep the increment-before-use shape. The same edit goes into both parsers, since they duplicate this block. A sequence value too large for Convert.ToInt32 would throw. With the new catch that now becomes a logged parse failure rather than a silent one.

Second, the conversion from number to IV currently writes each byte of BitConverter.GetBytes in decimal, in little-endian order, and pads with "0" on the right to 16 characters. For example, 300 becomes "44100" followed by zeros, which has nothing to do with the spec's 128-bit big-endian integer. I'll walk the bytes from the most significant one, write each as two hex digits, left-pad to 32 digits, and prefix "0x". That makes the fallback look exactly like an explicit IV=0x... attribute, so whatever already decodes playlist IVs can decode this one too. Probably AESDecryptByte does that, but it still needs a look.

The merge-side decryption has its own serial-number-to-IV helper, and it needs the same format. Its manual IV length check also has to require at least 16 characters instead of 12.

Key rotation with relative URIs is the other bug. When a key address lacks a scheme, the code calls getHeaderHead, prepends the returned base to keyUrl, and also takes url_2 from the out parameter. The intent is for url_2 to be the base that later relative key addresses are joined to, but what lands there is not the bare base. The second relative key then resolves wrongly. I'll take the return value into url_2, send the out value to a throwaway temp, and build keyUrl from url_2.

Related fixes elsewhere: join the save path with Path.Combine, delete a stale output before running ffmpeg, and make any segment that decrypts to nothing fail the whole merge instead of being skipped. Tests should pin down four things. First, a playlist with EXT-X-MEDIA-SEQUENCE:9, no IV, and a second relative key on the third segment decrypts all three segments to the original bytes. Second, without the tag, numbering starts at 0. Third, a segment that cannot be decrypted is marked failed and leaves no joined file. Fourth, parsing with no headers set still yields rows.